On the selection panel, choosing the "top" option or the other option in the radio pair does nothing to cbotop. The top-count box should be enabled for the top option, and disabled and cleared for the other. Otherwise users can leave a stale count in a box that should not apply.

RadioButton4_CheckedChanged and RadioButton2_CheckedChanged already contain the intended logic. When RadioButton4 is checked, cbotop is disabled and its text cleared, as the doc comment says. When RadioButton2 is checked, cbotop is enabled and RadioButton4 is unchecked. Neither method has a Handles clause, though, so nothing calls them when a radio button changes. Probably nothing wires them with AddHandler elsewhere either, which I still need to confirm so they don't fire twice. I could add AddHandler calls in the constructor, but adding Handles RadioButton4.CheckedChanged and Handles RadioButton2.CheckedChanged is the smallest fix and matches how WinForms code-behind is normally wired.

Neither handler does anything when its button becomes unchecked, so the rule depends only on which button ends up checked. The DataJobsA tests should check the result. After RadioButton2 is checked, cbotop.Enabled should be true. After RadioButton4 is checked, it should be false. The tests should also set cbotop.Text rather than SelectedItem, because Text is the field the handler clears.